When several files are opened at once and one of them is a show that TVMAZE does not know, the files after it are not named properly, even though their shows are known. Each chosen file should be looked up on its own, so known episodes get their new names and only the unknown file is marked as not being in the TVMAZE database.

In the lookup loop around CheckErr, a file whose show or episode cannot be found gets the GetTvInfoNoInfo text and its own name as subitems. The loop then moves to the next file with Continue For, but ErrMsg is not cleared on that path. The next file probably starts with the old error still set, so it is treated as failed too, and the failure carries on through the rest of the batch. The fix is to reset ErrMsg to an empty string just before Continue For, where the error has been written to the item and is finished with. That keeps the change small. Other places that set or read ErrMsg still need a look to make sure none rely on it lasting from one file to the next.

The test should put the unknown file first, since that is what triggers the bug. It should then expect both known files to be named, the unknown file's row to read "Show / Episode Don't Exsist in TVMAZE DB!", and the AVI count to stay at 1.